When a ceiling's layer part is deleted and recreated, for example after the ceiling's parts are rebuilt, the element-detection step that splits ceiling layers does not recognise the new part as the replacement for the gone one. The cached solid of the old part then has no successor, so the layer ends up without that piece of geometry. A recreated part that fully covers the old part's cached solid should take its place in the layer's solids, with the volume unchanged. The fix should be covered by a test on a real model.

For a cached part whose element is gone, the data manager looks for an element that now holds that part's geometry. For each candidate whose bounding box meets the candidate solid's box, it runs `boolOper` on the candidate's solid (`solidConst`) and the cached `partData.Solid` with `kBoolOperSubtract`. It then accepts the candidate when `BrxUtilDb.compare` reports the result's volume equal to the cached part's volume. The comment says the same thing: the element is taken when subtracting the part leaves the element's volume equal to the part's volume.

That test does not match what it is meant to find. Subtracting the part from the element leaves the element's volume minus the overlap. It equals the part's volume only by coincidence, for example when the element is exactly twice the part. In the common case, where the recreated part has the same shape as the old one, the subtraction leaves nothing: either a null result or zero volume. So the true successor is rejected. The question I actually want answered is whether the cached part lies inside the candidate. The intersection of the two having the part's whole volume answers that directly. So I switch the operation to `kBoolOperIntersect` and keep the volume comparison and the null check as they are. A candidate that only partly overlaps gives a smaller intersection and is still rejected. A larger element that wholly contains the part is accepted, which fits "the one that now holds this part's geometry". I rewrite the comment to match.

To test this, I need to reach the ceiling-splitting step from a test. `splitCeilingLayerGeometryWithIntersectingElements` is not public, so I add a small subclass of `BrxAlgorithmDetectElements` inside the test class that forwards to it. The test then runs inside a rolled-back transaction. It creates parts for element 120 and caches the part's cloned solid in a `BrxCachePartData` under one layer of a `BrxCacheFloorData`. It deletes that part and creates parts again.

The test should pin down that the call returns `kOk`, that exactly one solid comes out, and that its volume is 20 (the 200 ft² layer at 0.1 ft). With the old subtract check, I expect that to fail.